Text messages can be sent from the payment list, but it is unclear whether the received-documents list handles them the same way. Creditor and debtor documents have no place to hold a mobile number at all, so a creditor cannot be texted from the document list. Users should be able to enter a mobile on a creditor or debtor document and have the list's SMS action address it to that number. The messages should carry actual text and not only a number and name.

Today the SMS test covers only Pay documents. It adds a person to the phone book and a bank, enters one payment, selects it and clicks TStripSMS. It then checks that smsMessages holds one message with the person's number and name. Received documents go through the same list and should behave the same, so I loop over both kinds with the same assertions. The check on the message body is weak, so each message must also have non-empty Text. I move the WhenShown<SMSSendingForm> handler ahead of the loop so that both clicks close the dialog.

Creditor and Debtor documents are different. They share tblCredsDebs, are told apart by DocType, and have no person combo. DocAddForm leaves cmbPerson out for IsCredDeb, so the phone-book lookup cannot work for them. I don't want to force creditors into the persons list. Instead, the add form gets a txtMobile box. For cred/deb documents it is saved into StfMobile alongside DocType and read back into txtMobile when the form loads. The creditor list's SMS handler then has to read StfMobile from the row. That part lives in the list form and needs its own change, which I still have to check. The mobile is trimmed on save, so stray spaces are not stored. An empty mobile probably should not produce a message, though this test does not pin that down.

The new test part opens the creditor list and uses NextDocument to fill in txtDocName, txtAmount and txtMobile and then press btnSave. It triggers this through TStripAdd. It then selects the first row, sends the SMS, and asserts a single message addressed to 09351112233 with non-empty text.